The pixel-grid control's resize code and its text-drawing routine are hard to read and maintain. The variable names say little or mislead: the running top offset in the resize loop is called `height`, and the text routine uses `a`, `b`, `tt`, `er`, `st`, `space`, a misspelled `msgstartetterstartat`, and a `ystart` that is only copied once. Anyone trying to fix layout or font bugs has to decode these first. Please give these locals clear, accurate names so the layout and glyph logic reads plainly. Rendering and cell layout must stay exactly as they are now.

In the resize handler, `height` starts at 10 and grows by each row's height `h`. It is passed as the Y of each cell's `Rectangle`, so it is really a top offset, not a height. Next to `h`, which is a true height, it reads like a bug waiting to happen. `l` plays the same role for the left edge. I'll rename them `top` and `left`. The arithmetic stays identical: the remaining height after `top` and a 40 margin is split among the remaining rows, and the remaining width after `left` and a 20 margin is split among the remaining columns.

The text routine is worse. `a` is the grid row being written while a glyph is drawn. It is reset to the line's top before each character and incremented once per font row, so `row` fits. `b` counts the non-null font rows of the last glyph drawn and feeds the gap to the next line, so it becomes `glyphRows`. `space` is not a space at all. It is the glyph width read from `fontData[n, 0]`, which makes it `letterWidth`. `msgstartetterstartat` is the top row of the current text line, so `lineTop`. `ystart` exists only to initialise that value, so I'll start `lineTop` from `y` directly and drop it. Inside the loop, `tt` becomes `line`, `st` becomes `bits`, and in the centring pass `er` and `ar` become `lineWidth` and `ch`. `lttwidth` becomes `width`. I'll also fix the casing of `longestmesage`/`longestrowwidth`. Those two values are computed, but this routine doesn't appear to read them afterwards. I'll leave them in, since removing them is outside a rename.

I'm choosing pure renaming over restructuring, such as pulling out a width-measuring helper or a glyph-blit method. Restructuring would be tempting, because the centring pass duplicates the per-character dispatch of the drawing pass. But renaming keeps this change trivially reviewable and behaviour-neutral. Any extraction would mix semantic risk into a cosmetic change.

I need to be careful to preserve the initial values exactly. `glyphRows` must still start at 12 and `letterWidth` at 8. A line with no drawable glyphs still advances `lineTop` by `glyphRows` plus 1, and `glyphRows` is 12 if nothing has been drawn yet. The centring loop's `xstart += 2` for spaces stays as written, even though `xstart` is overwritten right after the loop. The `lineWidth` accumulation keeps `width + 1` per glyph; I'm only dropping redundant parentheses there. The comments that refer to `a` and `space` need updating so they name `row` and `letterWidth`. Otherwise they'd point at variables that no longer exist.

I'll check that no other method in the class relies on any of these names. All of them are locals, so a shadowing clash or a missed occurrence is the main risk. Because `row` and `top` are generic, I'll check that neither collides with a field or another local in the same scope. `row` in the resize handler is already a loop variable, but that's a separate method.

A test should pin down that nothing changes. It should resize the control to a few sizes and compare every cell's `Bounds` against the current values. It should also render several multi-line messages, both left-aligned and with "CENTER", including lines with spaces and an empty line. Each of those renders should be compared cell by cell on `IsOn`, `PixelColor` and `ColorNumber`. Those renders should cover both `OverlayText` settings, since the unlit branch depends on that setting.